Inserting or deleting cells, rather than whole rows or columns, does not keep formulas right today. When only a block of cells shifts down or left, references across the workbook should follow just the cells that actually moved. References outside the moved columns or rows should stay put, and references to deleted cells should become #REF!. Without this, shifted cells leave formulas pointing at the wrong cells.

Today ReferenceAdjuster.Adjust rewrites every reference on the target sheet whose row (or column) part is not -1, as if whole rows or columns moved. That is correct for entire-row and entire-column insertion. When cells shift within a block, though, only the band of columns (for a vertical shift) or rows (for a horizontal one) moves. A reference like C5 lying outside that band must stay where it is. I'll pass an optional band range, defaulting to -1 so that existing callers keep whole-row or whole-column behaviour. A reference moves only when its cross-axis span lies entirely inside the band. Whole-row and whole-column references outside the shifting axis carry -1 in that cross part, so they don't count as inside a band and stay unchanged.

AdjustFormulas needs the same band, both to decide whether a formula cell's own position moves and to forward the band to Adjust. It should also skip AdjustExpressionViews when a band is given, which probably needs a later look. Tests should pin a few cases. A vertical insert inside columns B:C should move B5 but not E5. Deleting cells in the band should turn references to them into #REF!. A reference spanning past the band's edge should stay unchanged.